In the settings, each folder setting should have an Open button that opens that folder in Explorer. Today the only way to open a folder is the footer button, which always opens the clips folder. The footer button should keep its current behaviour.

Right now Folder_Click ignores its sender and calls _app.OpenFolder() with no argument, so every button wired to it opens the clips folder. I want the settings' Open buttons to reuse this same handler and carry their folder path in Tag. The footer button sets no Tag, so I pass null there, and OpenFolder probably falls back to the clips folder as it does today. That needs a look to confirm null is accepted.

OpenFolder seems to select its target inside the parent folder rather than open it. So for a Tag path I append "." with Path.Combine, which makes the folder itself the thing opened. An empty or non-string Tag counts as no folder. A test should check three things: a Tag path opens that exact folder, not its parent; no Tag still opens the clips folder; and an empty Tag behaves like no Tag.